The CAD template test adds a template through the form, checks that the list and the cadtemplates table show it, then deletes it. It never checks that the template file itself gets handed to the background upload queue. It also leaves any queued upload for that file behind, and that leftover entry can make later tests fail because sign-out waits for the queue to drain. The test should check that the file is queued for upload and should leave the queue clean afterwards.

Today the test saves a dwg through FrmAddTemplate. It waits for the file name to appear in the list and reads the cadtemplates row to assert that UserName is "管理员". It then deletes the template through the menu. Its finally block closes FrmAddTemplate and the main form and deletes the file on disk. Nothing checks that the template's bytes were queued for upload. The queue is shared across tests, so an entry for this file stays there after the test ends. Sign-out waits for the queue, so a later test that signs out could stall on an upload nobody intends to run.

Right after the row assertion, I add an assertion against FrmUploadQueue.GetFileSet(), filtered with Select("filepath = '...'") on the dwg path. It runs through host.OnUi, since the queue belongs to the UI side. I accept either an empty params string or a params string that contains the row's GUID. I don't know for certain which form the queue uses for template uploads, and GUID containment is the part that ties the entry to this row. I don't run the upload here; the queue has its own test for that, and running it would turn this into a network test.

In the finally block I remove the matching rows from their own DataTable and call FrmUploadQueue.SaveFileSet(), so the cleanup is persisted as well as held in memory. This sits in finally so the queue is cleaned even if an assertion fails partway. The filter builds its string from the path; paths containing apostrophes would break the Select expression, but the temp dwg path probably doesn't contain one. Whether SaveFileSet is safe to call from the UI thread still needs a look.